The settings tests do not exercise the driver GPS setting (기사 GPS 설정) from the main window's menu. Nothing checks that turning on "force GPS" in that dialog updates the office config held by the program and reaches the server as gps_force = Y. Separately, the setup that points the program at a temporary copy of config.ini and restores it afterwards sits inline in a single test. Other tests, such as one on a statistics window's saved column widths, need the same isolation and cannot use it. Both gaps should be closed so these settings stay covered.

Today TheAccountColoursAndANewPasswordAreSavedAndTheNextLoginUsesIt isolates config.ini by hand. It saves Global.ConfPath, points it at a temp file copied from the real ini, and calls config.load(). A try/finally then restores the path and reloads. This is a useful pattern, but it is private to that test. A report test now wants to close and reopen the statistics window and check that column widths land in the ini. That test needs the same isolation, or it writes into the real config.ini and leaks into other tests.

I want to lift this into an internal static helper on SettingsTests that takes an Action. It should copy and load before the action runs, and restore and reload in a finally block. Callers in other test classes can then wrap their body in a lambda. The existing test keeps its order. The dialog work and the reload-and-assert on config.User.Color.Default and Pack stay inside the wrapper. The assertions about the bank account, Pw and Global.OfcCfg stay after it, because they concern the server and not the ini. The editable flag stays declared outside so the lambda can capture it. I keep the '\\' to '/' replacement on the copy source as it is.

For the GPS menu, I extend the test that already walks the assignment-mode menus. First I set Global.OfcCfg.ForceGps to false so the check cannot pass by leftover state. Then I invoke nmiCrGpsMode_Click through SessionTests.Answering. The dialog handler should respond only to an ixviro.Popup.fCrGps, tick chkForce, and call btnOk_Click. Returning false for any other dialog lets unrelated popups fall through.

The test should pin down two things. Global.OfcCfg.ForceGps must become true, and this needs a Pump because the update arrives asynchronously. The office's server-side config must hold gps_force with the value "Y", which proves the change was sent and not only set locally. The old cleanup used a finally, so the helper has to keep that shape: a failing assertion inside must still restore ConfPath.